The assistant's main window can show sessions and a history list, but there is no way to place a call from it. A user cannot dial a number, cannot keep a short list of frequently called numbers to dial with a double-click, and has no toolbar entry for calling or starting a conference. The main window should gain a speed-dial area at the bottom, with a right-click menu to add or edit entries. The toolbar should gain make-call and conference buttons. Without these, users must leave the assistant to phone anyone, even though it already tracks their calls.

Right now the designer part of MainForm builds a single-row toolbar docked at the top, 34 pixels high, plus the sessions panel and the history panel holding m_lvHistory. Load is wired only to MainForm_Load. Nothing in the window lets the user dial. The calling logic, meaning the call-log loading, Dial by Dialing.Mode, the hotkey and conferences, is going into a separate partial of MainForm. This designer file has to supply the controls and wiring that partial depends on.

The first need is a speed-dial area. I'm copying the history panel's pattern: an OPRoundBorderPanel holding an AdvancedListView docked to Fill. The panel gets the same kind of padding, with space at the top for the rounded-border caption. It is docked to Bottom at 120 pixels high. The list gets a "text" tag, a white background, no item border and a small minimum item height, so it reads as a compact list. The partial calls LoadSpeedDial during load, so the list must exist by the time Load fires.

Editing entries goes through a ContextMenuStrip with Add and Edit items, attached to the list's ContextMenuStrip property. A right-click menu fits a small list better than extra buttons. The items get placeholder texts, mnuSpeedDialAdd and mnuSpeedDialEdit. This matches how the partial localizes them with SetToolStripTextFromResource against the MainForm resource section. The Add and Edit click handlers and m_lvSpeedDial_MouseDoubleClick are expected in the new partial. Double-clicking an entry should dial it. Both the panel and the menu need SuspendLayout and ResumeLayout calls, the same way m_pnlHistory has them.

Control order matters with docking. The form adds controls in the order sessions, speed dial, history, toolbar. WinForms docks in reverse z-order, so the toolbar claims the top first, history goes next, and then speed dial takes the bottom strip before sessions fills what remains. I need to check this against the existing Dock settings of m_pnlHistory and m_pnlSessions, which I'm not changing.

The toolbar now has two more buttons, make call and conference, added in the other partial's load code. With five 24-pixel buttons the bar probably no longer fits 320 pixels in one row. So I'm turning on WrapButtons and raising the height to 64 to leave room for a second row. I still need to confirm that AdvancedToolBar actually exposes WrapButtons.

I'm subscribing MainForm_LoadCalls as a second Load handler instead of editing the existing MainForm_Load. That keeps the calling feature in its own partial. The catch is ordering. MainForm_Load creates the history categories (catIn, catOut, catMissed), and LoadCalls then fills them. Load invokes handlers in subscription order, so MainForm_LoadCalls must be subscribed after MainForm_Load, and that is how I'm wiring it. A test should open the form and check four things. Toolbar buttons wrap without clipping. The speed-dial panel sits at the bottom with the history panel above it. Right-click shows both menu items with localized text. Double-clicking an entry reaches Dial with that entry's number, and past call logs appear in the history categories.